The Click payment processor carries verbose, noisy code. It fully qualifies `System.Threading.Tasks.Task` and `Plugin.Ixtano.App.Extensions.PolicyExtension`, and `PayWait` wraps a one-expression retry in a temporary variable. Tidy it to match the other processors without changing payment behaviour.

In the Click processor, `ClickPay` starts its background work with `System.Threading.Tasks.Task.Run` written out in full. `PayWait` calls `Plugin.Ixtano.App.Extensions.PolicyExtension.GetRetryPolicy().Execute` with a block-bodied lambda that returns `paymentItem.CheckClickPay(null, deliveryOrder, PluginContext.Operations)`, stores the result in a local, and then returns the local. None of this is wrong. It is just noise, and it reads differently from the PayMe processor, which I am cleaning up the same way. The namespace `Plugin.Ixtano.App.Extensions` is already imported, so `PolicyExtension` resolves unqualified.

I'll add a `System.Threading.Tasks` using and shorten the call to `Task.Run`. I'll collapse `PayWait` into a single return with an expression lambda. Before adding the using, I need to check that nothing else in the file named `Task` would become ambiguous. The retry semantics, the arguments passed to `CheckClickPay`, and the exception handling inside `Task.Run` stay exactly as they are. No new test is needed, but the existing Click payment flows should still behave the same after the change.